Tidy up some noisy spots in the installer's registry handling without changing behaviour. Three loops walk HKCU and HKLM as pairs of a registry hive and a display name. Each one unpacks the pair by hand through Item1 and Item2 into locals, and one of them names its locals differently from the others. Separately, the code that builds the OPEN1..OPEN9 value names wraps a string that is already a string in a redundant ToString call. The aim is code that reads the same in every place and is easier to review, with identical output.

Right now there are three foreach loops over arrays of (RegistryKey, string) tuples: one dumps add-in keys per regPath, one dumps the Uninstall entries, and one, HKLM before HKCU, removes an uninstall entry. The first two pull `hive` and `hiveName` out of `hiveInfo.Item1/Item2`. The third calls its loop variable `hive` and copies `hive.Item1` into `baseKey`, so the same name means a tuple in one place and a RegistryKey in another. That is confusing to read. Separately, `("OPEN" + i).ToString()` concatenates a string and an int, then calls ToString on a value that is already a string.

I'll deconstruct each tuple right in the foreach header as `var (hive, hiveName)`, which C# supports for ValueTuple. That drops the two temporary locals per loop, and `hive` becomes the RegistryKey everywhere. In the removal loop I rename the single `baseKey.OpenSubKey(...)` call to `hive.OpenSubKey(...)`. I still need to check that `baseKey` is not used anywhere further down that loop body. If it is, those uses have to switch to `hive` as well, or the code won't compile. I considered changing the arrays to named tuple elements, but that still leaves member access at every use. Deconstruction reads cleanest. For the property name, the plain concatenation `"OPEN" + i` produces the same string.

Behaviour should not change: iteration order stays HKCU-then-HKLM for the dumps and HKLM-then-HKCU for removal, and the try blocks and `continue` on a null key are untouched. No new tests are strictly needed. If there is coverage for the OPEN-slot search, it should still pin down that the first free OPEN1..OPEN9 value gets the `/R "path"` entry, and that removal still searches HKLM before HKCU.